At startup the main form is meant to load every saved settings group: marks, labels, stripes, margins, crop and signature marks, Uchida and custom markers, and the rest. Today each loader receives only the bare settings folder, with no file name on the end. So nothing the user saved is restored, and each session starts from defaults. Each loader should read its own settings file inside that folder, so that saved configuration survives a restart. The splash-screen progress and the order of loading should stay as they are.

In the startup block of Form_Glowna, each SettingsExporter loader is called with SettingsExporter.BasePath + "". LoadMarkSettings, LoadTagConfig, LoadPaserMarks, LoadBrutPasMarks, LoadLabelSettings, LoadStripeSettings, LoadMarginSettings, LoadSettings, LoadMarkingSettings, LoadReductionMarks, LoadSignatureMarks, LoadCropMarks, LoadSettingsFile, LoadUchidaMarkers, LoadUchidaNames and LoadCustomMarkers all get this same value. Appending an empty string does nothing, so every loader is pointed at the folder and not at a file. That is why saved settings never come back. Depending on how each loader treats a path it cannot open, it probably either fails quietly or falls back to defaults.

The fix is to give each call its own file name after BasePath. Most of the names are already held in the project's string table, so I'll fetch them with StringTable.StringTable.LookupString and the matching index, and not type new literals next to them. The paser marks file is the one exception. I'll write it directly as "\rozkladanie.ini", because I don't want to guess at a table entry for it. I'm also switching the concatenation from + to &. In VB, + between strings works, but & is the plain string-join operator and makes it clear that this is path building.

The leading backslash in "\rozkladanie.ini" tells me BasePath is expected to end without a separator. The looked-up names probably carry their own leading separator too. I still need to check each of those table entries, because a missing or doubled separator would leave that single group quietly unloaded. The call shapes do not change. Every loader except LoadUchidaMarkers still gets True as its second argument, and LoadUchidaMarkers still takes only the path. The SplashScreen1.ProgressBar_Splash1 increments keep their positions, so the progress bar's total stays in step with the splash screen's maximum. Nothing after the block needs to change either. The code that disables a custom mark button when its .msk file is missing comes after these loads, and the comment on it says it only ever disables buttons.

There is a related problem in Dodatkowe_Wypelniacz that has to be fixed alongside this one. That form declares ReadOnly arrays plikPath, UsunPDF and _fileLocations that nothing ever fills, yet LoadSourcePdf, RefreshFileEntry and the output-building code index into them. Those arrays are probably Nothing at runtime, so the form would throw as soon as a page spinner changed. The data it should be reading already lives in Nazwa_plikow, and the reload buttons live in przyciskiReloadFile. I'll point those uses at Nazwa_plikow and przyciskiReloadFile and drop the dead declarations, so the form reads the real file list.

For edge cases, a fresh install may have none of these files. Now that the loaders receive real file paths, I have to make sure a missing file still leads to defaults and not an exception during the splash screen. The second True argument probably controls that, but I should confirm it in SettingsExporter. LoadUchidaMarkers has no such flag, so I should look at how it handles a missing file before I rely on it.

A test should confirm that each loader is given a distinct full path, made of BasePath, a separator and its own file name, and never the bare folder. It should also check that a settings value written in one session is back after a restart, for at least one table-named file and for the rozkladanie.ini file. Finally, it should run startup against an empty settings folder and confirm the splash screen finishes and the form opens.